An interrupted sync needs to stay correct when the two devices have edited the same note. Today the resume path is only checked for a plain download. Suppose a run stops while fetching a picture after it has already sorted out a conflict. The next run must still end with the newer edit in place and exactly one conflict copy of the other side's version. No duplicate copy should appear, that version should not be lost, and the missing picture must still be fetched.

The existing cut-run test in SyncTests has A create a book and a note with a picture and sync. B then runs a SyncEngine over CutAtBlob, which throws HttpRequestException partway through, and a normal B sync reports no conflicts and one file down. That only covers resuming a clean download. The risky case is a conflict. A edits the note to point at a new picture and syncs, B saves its own text for the same note, and B's run is cut when it reaches the blob. By then the cut run has probably already written the conflict copy. If that copy or the merge state isn't kept, the retry could report the conflict again, make a second "(conflict copy)", or drop A's version.

I'll extend the same test, not write a new one, because the vault pair, the claimed server and the shared note already exist. I only need to keep the note id that CreateNote returns so both sides can call SaveNote on it. The retry should report zero conflicts, since the cut run already resolved it. It should report one file down, because the conflict copy points at A's new photo, which the cut run never fetched.

The test should check the note titles after sorting them, so record order doesn't matter: exactly "Plan" and "Plan (conflict copy)". That covers the duplicate case and the lost-version case in one assertion. The engine or the store's saving may need changes so that this state survives the cut, and I still need to check how the engine records conflict work before it fetches blobs.